The joint-block load/boundary-condition wizard view no longer builds against the current RFC framework. It still uses the framework's old spellings for the short unit label, the load-type values, the support-pressure force-application default, the enum-to-description converter and the preview entity update call. I want the view brought in line with the framework's present names and signatures so the wizard compiles and works again. It should behave as before: column headers and sketch labels show short unit labels, load-type switching and visibility follow the selected type, and the preview updates in place.

The view leans on the framework in several places. Every header and label that shows units (radius, U and V columns, magnitude columns, the W, H and R sketch labels, and the per-point magnitude text) calls units.length or units.pressure with RFC.Units.LabelLength.L. Load-type logic compares load_prop.LoadTypeIndex against LoadConditions.LoadType.UNIFORM, ELEVATION_DEPENDENT and MAGNITUDE_VS_POSITION. The forceApplication getter falls back to SupportPressureConditions.eForceApplication.TWO_FORCE_OPTION when load_prop is not a SupportPressureConditions. The type-items setter turns a description back into a LoadType with an EnumStringConverter, and the preview refresh calls pins.First().setCleanEntity(e) with one argument. None of these match what the framework offers now, so the file fails to compile.

The fix is to rename references, not to redesign. The short label is LabelLength.SHORT. The load types map one to one: UNIFORM becomes Uniform, ELEVATION_DEPENDENT becomes Elevation, and MAGNITUDE_VS_POSITION becomes NonUniform. I have to keep that mapping exact, because magnitude_load_visible, elevation_load_visible, nonuniform_load_visible, has_content_for_grid, getStringForPoint, the label loop that chooses mm, the dic/back_dic mapping and the grid column choice on label click all branch on it. If I swap Elevation and NonUniform anywhere, the wrong grid or the wrong magnitude appears with no compile error to catch it. I could add local aliases for the old names, but that would hide the framework's vocabulary and split the code between two sets of names, so I use the current names directly.

Both places that force a uniform load, BCShapeModeChanged and the branch that runs when load type changes are disabled, need the same rename. They should still show the "Load Type will be changed to Uniform." message only when the type actually differs. SetupSupportPressure and SetupLoads build typeItems from the renamed values. The setter turns the chosen string back into a LoadType with EnumDescriptionValueConverter.ConvertBack. That round trip only works if the converter reads the same descriptions that EnumViewConverter.GetEnumDescription writes, and I probably should check that.

The fallback for forceApplication becomes eForceApplication.PASSIVE. It only applies when load_prop is not a support-pressure condition, where the value should not matter much. Still, I should check that PASSIVE is the sensible neutral default among the enum's current members and is not hiding a difference in meaning. For the preview, setCleanEntity now takes two extra booleans. I pass true, true, which probably asks the entity to refresh and regenerate. The meaning is not obvious from the call site, so I need to confirm these flags against the method's definition before relying on them. updateOriginalEntityFromClean(false) and the viewport Invalidate stay as they are.

Other parts of the framework also need to exist for this view to build: a GeometryPool on TemporaryGeometry, a Labels collection and Rotate on GeneralViewportLayout, CanSingleClickEdit on RFCDataGrid, the basepoint and advanced-settings dialogs, ObjectTransformations.getCenter and the blank outline entity helper. Those are handled alongside this view, and I only need this file to agree with their names.

A test should first show that the view compiles. It should then pin down that each LoadType value drives the right visibility property and the right source for mm in the labels. It should check that every entry in typeItems converts back to the matching LoadType. Finally, it should check that headers come out as "U (" plus the short length label plus ")", and that a non-support load_prop reports PASSIVE.